The table definition classes in the data objects layer do not agree on how a column's type is declared. This one uses a type enum nested inside DataField. Others use DataField's pk-prefixed constants (pkInt, pkBlob), a DataType enum with values such as NumField and CharField, or a DataFieldTypes enum. Column declarations should all be written the same way, with one shared type vocabulary across every table definition. Then adding or reviewing a column means learning one convention, not four.

Today this class declares each column, such as UFPI_ID, UFPI_IMG and UFPI_REGDATE, by passing a value of the nested DataField.DataFieldType enum to the DataField constructor. Sibling table definitions reach for other names for the same ideas. The fingerprint one uses DataField.pkInt, pkDate, pkBlob and pkString. UserAccountMtTd and RechargeInfoTd use DataType.NumField, CharField and DateField. Another uses DataFieldTypes.Number, Date and String. The columns themselves are fine. The trouble is that there is no single place that defines what a column type is.

I'm moving to one top-level DataFieldType enum used everywhere. Keeping the nested enum and pointing the other classes at it would still force the qualified DataField.DataFieldType form. Keeping the old names as aliases would leave several ways to write the same thing. In this file that means dropping the DataField. qualifier and keeping each member exactly as it is: Int, Binary, String and Date. The Binary choice for UFPI_IMG matters, because its comment says bound values go as byte arrays. Across the other files pkBlob has to map to Binary, CharField to String, and NumField to Number.

The enum itself and the DataField constructor signature probably live elsewhere and still need a look. Every table definition that uses any of the old forms has to be switched over together, or the build breaks. I also need to check whatever consumes the type, such as parameter binding. It must still treat Binary as bytes and still tell Int apart from Number, since both appear. A test should build one field of each type and confirm that each binds the way it did before, especially the binary image column and the date columns.